When the offline table job finishes, its last "job ... done" line says nothing about what the table screen showed for the player's own seat. That covers its ring's role, its turn timer and any action hint. It should report this as well, so runs can check the seat's display without a separate inspection.

Right now the final report line in this job lists the round count, the fool and the players who finished in order. It also gives the player's move count and, when RefusedBack is set, a note about a refused card going back into the hand. Nothing on that line comes from what the screen showed for the seat. The player object is starting to collect that itself each frame in Observe(), called from Act(). It records the ring's roles in first-shown order, the highest and lowest turn-timer seconds, the first action hint, and whether the disconnected avatar stub appeared. So the summary only needs to reuse what the player already gathers.

I'll append "; own seat: " plus _player.Seat() to the end of the existing line. I won't pull the fields out here. The online and reconnect jobs end their lines with the same suffix, so the formatting stays in one place and all three reports read the same way. Seat() is probably a formatting method on the player that still needs a look; it should cope with a timer that never showed (-1) and a null hint. A test should check that the done line ends with the own-seat summary and that the earlier fields are unchanged.